The progress-indicator listener's invoker methods that take no arguments, such as OnAddProgressIndicator, OnRemoveProgressIndicator, OnShowContentPendingIndicator and OnRemoveContentPendingIndicator, are declared differently from the invoker methods that pass arguments to Java. The wrapper surface should look the same across every listener method, whether or not it takes arguments, so it is easy to review and compare against the expected binding output. Behaviour must not change. Each of these methods should still forward to the same abstract Java method, and Java callbacks into managed code should keep working.

Each of these invoker methods builds a constant JNI id such as "onAddProgressIndicator.()V". It then calls InvokeAbstractVoidMethod on _members_com_pdftron_pdf_PDFViewCtrl_UniversalDocumentProgressIndicatorListener.InstanceMethods with null as the argument block. The summary comment says that methods without arguments pass null instead of an empty array. Because nothing is stack-allocated and no pointer is taken, these methods compile without an unsafe context. Invoker methods that do take arguments probably build a pointer-based argument block and therefore need unsafe. That is the likely reason the parameterless ones stand apart. Whether the other methods really use pointers still needs a look.

I plan to mark the parameterless invoker methods unsafe so that every listener method carries the same modifier. I considered the opposite route, which is to drop unsafe from the methods that have arguments. That would break any of them that actually use pointer-based argument blocks. The unsafe modifier adds a context and costs nothing at runtime, so adding it is the lower-risk direction. The method bodies stay as they are. The same id string is used, null is still passed, and the dispatch call is unchanged.

One requirement is that the project allows unsafe code. It probably already does if other invoker methods use pointers, but I need to check the project settings, because without them these methods would stop compiling. The same uniformity probably applies to parameterless invoker methods in other listener types elsewhere in the binding, and those need the same treatment. For testing, the important check is that the binding still builds. A callback from Java, such as onRemoveProgressIndicator, should still reach the managed implementation through the existing GetObject path. Calling each invoker method from managed code should still invoke the Java method with no arguments.